Customer walking speed and the time before a customer turns angry are hard-coded as literal numbers in several places in PlayerController. Designers want to tune these values from one place, so that movement, animation state and the bonus calculation stay consistent.

Right now the customer moves at a literal 0.7f units per second in two places: the MoveTowards call that walks toward _target, and the Translate call that pushes the customer to the right. The angry threshold of 25 also appears twice. One is the _timeLeft >= 25 check that drives the State3 animation. The other is the timeCout < 25 check that decides the normal bonus of 1. If someone changes one copy and not its twin, the customer's animation and the payout disagree, or the entry and exit speeds differ.

GameConstan already holds shared tuning values, so I'll read speedCus and time_customer_angry from it rather than adding serialized fields on each PlayerController instance. That keeps one global value instead of per-prefab copies. Those two members still need checking, or adding, with the same 0.7f and 25 defaults, so behaviour stays unchanged. The comparisons keep their exact operators: >= for the angry animation and < for the bonus. That way a customer at exactly the threshold is still angry and still misses the normal bonus. A test should pin that boundary and confirm that speed scales with the constant.